Terminal communication has several faults. Over Ethernet, a reply that starts with a single CR or LF loses its first real byte, and a chunk that holds only line breaks reads past the end of the buffer. Over serial, when one chunk holds the end of one message and a full second message, the second is mishandled. The group list comes back with empty trailing entries and a count that does not match what was filled. A nested READ that hits the busy path wrongly marks the outer READ as finished. All of these should behave correctly.

Start with the Ethernet receive path. The loop that skips leading line breaks increments nStartIndex in its header and again inside the LF and CR branches. Each CR or LF therefore advances two bytes. A CR LF pair happens to come out right, but a lone LF followed by data skips the first data byte, and a lone trailing break steps past iLen. The next line then reads abyBuffer[nStartIndex] with no bounds check. I will drop the header increment so each branch advances exactly one byte. After the loop I will check nStartIndex against iLen and return true when nothing but line breaks arrived, treating that as no reply. The other option is to keep the double step and special-case a lone byte, but that leaves the loop hard to reason about.

On the serial side, the tail scan runs after a completed message. m_bFirst_LF_Found has been cleared by then, and the scan starts at nLfIndex, which is the closing LF itself. So the byte that ended the message is looked at again. Depending on what the rest of the loop does with an LF, it probably restarts buffering at the wrong point, and a second complete message in the same chunk is never dispatched on its own. I will start at nLfIndex + 1. When a later LF appears, I will copy the rest of the chunk from that LF onward and pass it back through ProcessDataFromTerminal as if it were fresh input, then break. Recursing reuses the existing framing logic instead of writing a second parser inside the loop. Recursion depth is bounded by the number of messages in one chunk. The trailing-null check stays first, so a final 0 byte is still ignored. Handing over the LF itself matters, because that is what marks the start of the next message.

In the group list routine, astrGroupID and astrGroupName are filled up to iInsertCount, but the whole arrays go into sc1 and sc2, and the method returns iRowCount. Rows that were skipped leave unset slots at the end, so callers see empty or null entries and a count that does not match. I will resize both arrays to iInsertCount before AddRange and return iInsertCount. That way the returned count always equals the number of items in scGroupID and scGroupName. Callers that relied on iRowCount still need a look, though the new value should be what they actually wanted.

In the READ path, a re-entrant call from DoEvents that finds m_bWaitForResponse set returns the special or default value, which is fine. But it also clears the flag, so the outer READ no longer counts as outstanding, and the next call can send a second command while the first is still waiting. The nested call does not own the flag, so it should leave it alone. The outer call's normal completion path stays responsible for clearing it.

Tests should cover these cases. Over Ethernet, a buffer of LF plus data must keep the first data byte, and a buffer of only CR/LF must return true without an index error. Over serial, one chunk with the tail of a message plus a whole second message must deliver both. The group list must return a count equal to its collection sizes when some rows are skipped. A nested READ must leave m_bWaitForResponse set.